The order entry detail code no longer builds. Several shared data records it reads (the item data on the user activity, the sub data, and the history row data) have had their short Japanese-abbreviation fields renamed to descriptive English names, but this form still refers to the old batch number, lot flag, process branch and portion names. I want the form to build against the renamed fields and to behave exactly as before. That covers the lot value copied into the detail, the batch passed to the tax and price lookups, and the history date check.

This form reads fields from three shared records. When the item data on the user activity is copied into MeiSubData, it assigns MeiSubData.LotCount from UAct_ItemData.DoLot. The tax and price lookups pass this.SubData.KBan as the batch argument: GetTaxByGaku is called in two places, and GetVendorVCodeTanka once for the actual quantity jitu and once for jitu0. The history date check compares MeiSubData.ProcessBranch and MeiSubData.Portion against HaData.PEda and HaData.Bun. All of these old names have been renamed on the record types, so each reference here now fails to compile.

The fix is to rename each reference to match, and nothing more. On the user activity item data, DoLot becomes LotCount. The lot-name check elsewhere now tests ActionData.UAct_ItemData.LotCount == 1 where it used to test DoLot == 1. So the value I copy is the same one as before under its new name, and MeiSubData.LotCount gets the same content. On SubData, KBan becomes BatchNumber. On HaData, PEda becomes ProcessBranch and Bun becomes Portion. The other form file already uses HaData.ProcessBranch and HaData.Portion in its delete message, so those names are settled.

I could add compatibility aliases with the old names on the record classes so that untouched callers keep compiling. I'd rather not. Aliases would keep two names for every field alive indefinitely, and they would hide any place that was missed. The other files in this rename already move straight to the new names. A clean break lets the compiler find every remaining use, which matters because some renames do not map one-to-one by sound. Batch, process branch and portion are clear enough, so the mechanical rename is low risk here.

There is one thing to watch. Only the right-hand HaData side of the history date comparison changes. MeiSubData already exposes ProcessBranch and Portion, so that condition becomes a comparison of like-named fields on both sides. It should still be true for the same rows as before. POrder, Active and the FDate null check are unchanged. Other fields nearby keep their names and stay as they are: Bumo, FDate, KounyuuGaku, DoSeiban, and the rest of the lookup arguments such as vendor, vendorKey, vCode, hokan, the jitu values, the TUseVCodeMode choice and includeTax. I am not touching the SqlHelper method signatures. Only the property supplying the batch argument changes.

Other uses of the renamed fields probably remain elsewhere in this file or in sibling forms, for example on SubData or HaData in code outside the hunks I'm editing. After this pass I need to rebuild and follow the errors until none refer to KBan, DoLot, PEda or Bun on these record types. Some lower-level records still keep the old names: NewRc.PEda and OrgRc.PEda are still read elsewhere, and RcHost.PEda and RcHost.KBan are still assigned. So I must not blindly search and replace every PEda or KBan in the project, only those on the renamed records.

For testing, the main check is that the solution compiles. Beyond that, a test should pin down the behaviour that stays the same. When the item data is pulled into the detail, MeiSubData.LotCount should carry the same lot value as before. The tax and vendor price lookups should receive the sub data's batch number, on the GakuJ == 1 path and on the other path alike. The history from-date should switch to MeiSubData.FDate only when the detail is active, the order, process branch and portion all match the history row, and FDate is set. Otherwise it should stay with the NDATE read from the HikiTbl row.